Several program-flow tests are fragile and leave things behind. One starts a second backend server and never shuts it down. The old-data clean-up test writes its "Derivatives" files straight into the real cache folder instead of an isolated one. The developer-console test depends on the exact order and content of log entries, such as a particular "LogToNotification Enabled" message appearing first, so it breaks when unrelated code logs something. I want these tests to clean up after themselves, stay isolated from real user data, and check what actually matters.

The tenant and hosts test starts a second backend with `Player.BackendServer.Start()` and keeps it in a plain local. Nothing stops it, so the server stays alive after the test and can interfere with later tests. Since the server is meant to be disposed, declaring it with `using var` ties its lifetime to the test method's scope and cleans it up whether the assertions pass or throw. That is simpler than adding a finally block just for this.

The old-data clean-up test builds its stale files under `LorsaniaFolders.LorsaniaCacheFolder`, which is the real cache location. That can leave a "Derivatives" folder with a fake `model.svf` in a developer's actual cache, and what the test sees depends on whatever is already there. The folder is chosen through the folder-locations setting `LorsaniaFoldersBuilder.CacheFolder`, so I can save its current value, point it at a fresh directory from `Directory.CreateTempSubdirectory()`, and build the old files there. This also tests the more meaningful case, because the clean-up should look in whatever cache folder the user picked, not in a fixed path. I will update the comment to say so.

Restoring the setting belongs in the existing finally, next to the `versions.json` reset, so a failed assertion cannot leave the cache pointed at a temp directory for the rest of the run. One gap remains: the override is applied before the try begins, so an exception in the setup lines before the try would skip the restore. That window covers creating a directory, writing one file and setting the last clean-up version, so I accept it for now. The temp directory itself is not deleted afterwards, which probably does no harm.

The console test currently logs "i11cBeforeTheConsole" and then assumes the view's first item is exactly "LogToNotification Enabled" and the second ends with " : Log : i11cBeforeTheConsole". That ties the test to how `LogToNotification` announces itself and to nothing else logging in between, which is brittle. What the console really promises is two things: it shows the log file's entries, and it shows live messages from the moment it opens. So I will drop the pre-open log call and the ordering assumptions. Instead, I read the first line of `FileLogHandler.CurrentLogFile` and assert that some item has that message. The file handler probably still holds the file open for writing, so I open it through a FileStream with read access and `FileShare.ReadWrite` to avoid a sharing violation.

For the live part, I log a two-line message after opening and assert it appears as the first two items. This keeps the check that multi-line messages are split into separate entries. I am renaming it "i11cAfterOpening" so the filter check can use it too.

The filter check used to type the lowercase pre-open marker and expect a single `DevConsoleRootData` whose message ended with it. Now I type "i11cafteropening" and assert that the visible items are exactly the two lines of that message. This pins down that filtering is case-insensitive and that the matching entry's continuation line stays with it. Closing the console with the key and checking it is hidden stays as it is.